The enum comments in the Data.Common enums point to other code by bare numbers, such as "(108 Filter)", and those numbers mean nothing to a reader. The comments should name what they refer to in words, like the engine or the Exchange 2003 and 2007 hosts, so the explanations can be understood on their own.

In this enum, the comment above Predefined and Regex says the engine's range check "(108 Filter)" keys the elements of a range with these two names. Predefined maps to IpAddressMaskTypeEnum.Single and Regex maps to IpAddressMaskTypeEnum.Range, which are the two kinds TableIPRangeElem stores. The number 108 is an internal label that tells nobody anything. The word Filter and the words "the engine" already name the caller, so the fix is to drop the number and keep "(Filter)". I am not renaming the members or changing their values. Only the comment changes.

The same numeric references show up in the sibling enums. There, 110 and 112 become "the Exchange 2003 and 2007 hosts", 093 becomes the engine's anti-spam checks, and 050, 063 and 064 are dropped. I am making those comment-only edits in the same pass so the wording stays consistent. Nothing compiles differently, so there is nothing for a test to pin down beyond a build still succeeding.